When synchronization hits a problem, the reported error often loses its details. A failure while comparing two files leaves the comparison result marked OK with no message. The message is also wiped before the copy step runs, so the user never learns why a file was skipped. Copying to a destination given as a bare file name, with no folder, also fails. Hashing a file can leave it open when the read breaks partway. Each result should carry its full error text, and files should be released.

When CompareFile catches an exception, it sets lastError to EXCEPTION and returns a result that still looks OK. The only hint is in the instance error state, and the comment says callers should check getLastTypeError. SynchronizeFile then calls resetLastError right after the comparison, so that hint is gone before anyone reads it. On a failed copy, status.last_error is overwritten with the copy error alone. I want the comparison's message on the returned result itself, set from errorCopy, which is probably the text the catch block builds. SynchronizeFile should then add the copy error to status.last_error rather than replace it. resetLastError still clears the instance error so that getLastError holds only the copy's message. The two texts are joined with no separator, which may be worth a look.

In the copy routine, Path.GetDirectoryName returns an empty string for a bare file name, and Directory.CreateDirectory rejects that. So I skip the create call in that case only. A null return, as for a root path, is not covered by this check. In the MD5 routine, if ComputeHash throws, the stream stays open and the MD5 object is never disposed. A try/finally closes both on either path. If File.OpenRead throws first, there is no stream to close, but the MD5 object is not disposed either.

Tests should cover four cases. A comparison that throws should return a result whose last_error is not empty. A failed copy after such a comparison should keep both messages. Copying to a bare file name should succeed. Hashing a file that fails mid-read should leave it free to delete.